The dependency-mapping code in Galvonia.Base is harder to read than it needs to be. Some locals carry unclear or inconsistent names, such as an "i_" prefix on the instance type and a list named after the attribute when it actually holds path segments. Other locals are temporaries that only feed the next expression. This is a cleanup request: tidy the naming and drop pointless intermediates so the code is easier to follow. The behaviour must stay exactly as it is, including how complex dependencies are detected and how property-changed notifications are raised.

Right now the attribute's constructor splits the property name on '.' and '[' into a list called dependsUponAttributeList. It then sets HasComplexDependencies when that list has two or more entries, and VerifyStaticExistence to the opposite. The name suggests a list of attributes, but it really holds the segments of a property path, so I am renaming it pathParts. In RaiseDependencyProperties the local i_instanceType breaks the naming used by the locals around it, so it becomes instanceType. It still drives both the GetMethod lookup and the GetProperty check that decides whether RaisePropertyChanged is called.

Two temporaries only exist to be returned or piped straight on: methodInfos in the command-map lambda and allProps in MapDependencies. I am inlining them so the lambda returns the filtered GetMethods result directly, and getInfo() feeds GroupBy without a stop in between. I am keeping the same BindingFlags, the same CAN_EXECUTE_PREFIX filter and the same grouping and first-per-name selection. Each call is still evaluated once per invocation, so ordering and laziness don't change. I am deliberately not touching the odd i_X lambda parameter or the rest of the LINQ chain, to keep the scope narrow.

Since this is pure renaming and inlining, there should be no behavioural edge cases. The one thing to watch is that every use of the old names gets updated, and the compiler will catch any I miss. Any other references to these names are probably only local, but I will still check. Existing tests should pass unchanged. Worth pinning: a dotted or indexed name like "A.B" or "A[0]" sets HasComplexDependencies and clears VerifyStaticExistence, and CanExecute-prefixed methods still appear in the command map.